When a research completes and finishes a milestone quest, quests that depend on that milestone do not become available straight away. They only appear after some later research completes. Quests unlocked by a milestone should become available in the same research-complete callback that finishes the milestone.

Right now onResearchCompleteCallback calls refreshAvailableQuests first and validates the open milestone quests afterwards. Any milestone completed during this callback therefore isn't counted as completed when availability is computed. Its dependants stay locked until the next research event triggers another refresh. The doc comment even describes this order, saying availability is refreshed before milestones are checked. The fix is to move the refresh after the milestone loop, once completed milestones are processed and their voice lines queued.

Both steps use _list_tempHelperList. The milestone loop clears it after use, and the comment says refreshAvailableQuests clears it too. So running the refresh second should see an empty list. I still need to check that refreshAvailableQuests doesn't assume anything the milestone step leaves behind. I'll rewrite the doc comment to match the new order. A test should complete research that finishes a milestone and assert that a quest depending on it is available right after that same callback.